In the console input, over-typing the first word with another word of the same length and then picking a completion loses or garbles the rest of the line. Completion should replace only that word and keep the remaining arguments. Logged lines containing several markup tags should also show every tag as text.

When the text changes, CommandInput reuses the contexts it already built. It stops reusing them only when a kept prefix would reach the end of the text. It never checks that the text at that position still matches the context's CurrentText. So if "Console.PrintWarnin" is over-typed with "Console.GetCommandH", which has the same length, the stale context survives and completion acts on the old word. Building the remaining contexts has two more faults. A separator is stored at match.Index, which is always 0 here, instead of its offset i. An argument's next character is set past the separator, so the argument swallows it. I will add an ordinal comparison to the reuse loop, so any mismatch stops reuse and everything from that point is rebuilt. I prefer this to rebuilding every context on each edit, because the code reuses them on purpose. I will also store the separator at its real offset and end each argument at the separator. A fresh CommandInput has no contexts, so the Text setter must build them even when the value is unchanged.

The test should pin down the over-typed case. After typing, the text is unchanged. With the caret at 5 and suggestion 1 selected, the text becomes "Aurora.ConsoleSystem.Console.GetCommandHelp x", so the " x" survives. Separately, a warning such as "a<b>c<i>d" must escape both tags, not just the first. The escaping code for mirrored log lines still needs a look, probably at a loop bound tied to the line's original length.